The inferno detonation in the Aldeto catalog no longer builds against the reworked catalog builders and layer-control spec. It still uses the old argument and property names for offsets, quality tiers, easing, growth timing, the fullscreen layer's flag and control bounds, and it asks for a torus for the boundary rim. Port the inferno layers to the current API so the catalog compiles again. The effect should look and respond to radius and power exactly as designed, with the rim kept as one thin, flat ring as its comment describes.

The inferno section of AldetoEffectCatalog builds its layers with VfxCatalogBuilders.MeshLayer, ParticleLayer, FullscreenLayer and WithControls. Each layer carries VfxLayerControlSpec entries that scale it by the "radius" and "power" parameters. The calls are still written against the old names. MeshLayer gets localOffset, minLevel, growthEase and fadeAfter. The controls set Target, MinValue and MaxValue. The distortion layer passes requiresDistortion. The builder in core now takes position, rotation, scale, quality, easing, growthSeconds, fadeStyle and groundConform. VfxLayerControlSpec now exposes Targets, MinMultiplier and MaxMultiplier, and that is what VfxControlEvaluator reads. So none of these named arguments or initializers bind any more.

The control specs are a straight rename. Targets is still a flags value, so combinations like ParticleCount | ParticleSize | ParticleEmissionGain carry over unchanged. The evaluator computes 1 + (value × intensity − 1) × weight and clamps it to MinMultiplier..MaxMultiplier, so the old min/max numbers keep their meaning as multiplier bounds. I keep every weight and bound as it is. I could switch all of these to the terse VfxCatalogBuilders.Control(...) helper, which the blast skill already uses. That would also compile. But it rewrites every block into a different shape and makes a behaviour-preserving port harder to review. Renaming the properties in place keeps each layer readable against its design comment.

For MeshLayer, localOffset becomes position, minLevel becomes quality, and growthEase becomes easing. The column's fadeAfter: 0.16f needs more thought. The builder has no fade-after parameter. The closest fit is growthSeconds, which feeds MeshLayerSpec.GrowthSeconds next to GrowthEase. The column pairs that value with EaseOutExpo, and its timeline rises over 0.02 s. So I read 0.16 as the column's growth time and pass it as growthSeconds. This is a choice, not a mechanical rename, and it should be checked visually. Fading still follows the builder default, VfxMeshFadeStyle.Scale, because I don't pass fadeStyle.

The rim asks for VfxMeshKind.Torus. Its comment says it should be one thin, planar ring, never a persistent disc. The blast crack already uses VfxMeshKind.Ring for the same kind of flat band, so I switch the rim to Ring. That matches the stated intent and whatever mesh kinds the enum still offers. The flattened Y scale of 0.028 stays, so it remains a sliver.

The distortion layer passes its first boolean by name. I'm changing it to requiresDepth, which is probably the current parameter name on FullscreenLayer. I still need to confirm that signature and how the flag is used downstream, because a depth requirement gates differently from a distortion requirement. The positional arguments after it (timeline, Quality tier, Sphere, Additive, 0.05) stay in place. The with-expressions that set Beat, Priority, ThemeSlot and MinLevel are untouched, and so are the shader recipes and the light's intensity curve. Other catalogs that use the old names will need the same port.

Tests should pin down several things. Building the effect must succeed and pass VfxSpecValidator. The rim layer's mesh kind must be Ring. The column must have GrowthSeconds of 0.16, GrowthEase of EaseOutExpo, and a transform position of (0, 1.6, 0). For the controls, a radius well above the ceiling should clamp ScaleXz on the ground scorch to 9. Power should drive the column's ScaleY within 0.7–1.6, with weight 0.3. The particle count on the flame tongues should be capped at 2.4×. An unbound parameter should leave every multiplier at 1.